Two test classes each set up an identical SQLite product source by hand. Each creates a PRODUCTS table, fills it with a few rows, writes database settings pointing at it, then signs in the first administrator. The only thing that differs between them is the sample rows. This copy-pasted setup should live once in the shared test factory, so that each test states only the products it needs and adding a new product-backed test stays cheap.

Each of the two StartAsync helpers does the same work. It builds shop.db under the factory's DataRoot and runs one SqliteCommand that creates PRODUCTS (ID TEXT PRIMARY KEY, DESCRIPTION TEXT, PRICE REAL) and inserts the rows. It then fills a DatabaseSettings with an SQLite Sql connection, Tables.Data = "PRODUCTS", and a Data block with RefreshMethod.Sql, primary key ID, and Id/Description columns. Finally it calls Save and returns FirstAdminAsync. One test uses A1/B2 and the other uses P1/P10/P2. I'll move all of this into a method on AppFactory, which already owns DataRoot and FirstAdminAsync, and have it take the rows as a raw SQL VALUES fragment. A typed list of tuples would be tidier, but the callers already write their rows as SQL literals, so passing the string keeps them almost unchanged.

Inside the factory I'll fully qualify the Microsoft.Data.Sqlite and Mivanix.EslControl types rather than add usings. That file may not import them, and the callers' usings for those types probably become unused. The SQL string is built by concatenation, which is fine for test-only input. The schema stays exactly as before. The existing tests are the check: they should pass unchanged, so they still see their own rows and an administrator signed in after the settings are saved.